The comments in this temperature-tuning dialog code misread the "Prot" abbreviation. Identifiers such as GetProtStatus, GetProtKind, PROTKIND and ID_TIMER_PROT_AUTO refer to plotting monitored values onto the chart, but the comments describe them as a protection action or "OT operation". A few summaries are plainly wrong: CsvData is called a log-thread controller, and SENSORCOMP_DIALOG_RESULT is called a special communication unit. Some doc comments only restate what the code already says. I want the comments to describe what the code actually does, so readers are not misled, with no change to behaviour.

The code is built around plotting. m_chart_BufferMemory_MouseDown returns early when m_handller.GetProtStatus() is true, so the grid is not rewritten during a plot. GetProtKind picks a PROTKIND that tells GetTargetVal which judgment value to read. Two timers, ID_TIMER_PROT_AUTO and ID_TIMER_PROT_USER, drive the automatic plot and the plot the user starts. The comments around these tell a different story. They talk about a "prot operation state", "mechanical protection operation", "OT operation", a "Protection action" enum and an "automatic adjustment timer". The related files make the intent clear: their labels and timer comments are moving from プロトコル and 保護動作 to プロット. So "prot" means plot, and this file should say so too.

The cause is a misreading of the abbreviation, and the fix is to reword the comments in the plotting sense. I could expand every comment to explain protection-versus-plot, but that would keep the false reading alive. I could rename the identifiers to "Plot", but that would touch callers across the other files and the resource string IDs. That goes well beyond correcting documentation, so I keep the identifiers and fix only the prose. The double comment before GetProtKind, a "///" line about acquiring the temperature setting value plus a line about judging OT operation, becomes a single line saying it judges the plot kind. The PROTKIND.NOMAL entry becomes "plain value", because the other members list the kinds of monitored or set value being plotted. The odd spelling NOMAL stays as it is, since renaming it is out of scope.

Two summaries are wrong for reasons unrelated to "prot". CsvData holds one sample row of a CSV file, not a thread controller. SENSORCOMP_DIALOG_RESULT is the result of the sensor compensation dialog. I correct both to match what the types are.

Several comments add nothing, and I trim them. One notes that the out parameter in GetControlState is assigned on every path, which the compiler already enforces. One says ENUM_ID_CONTROL_ORDER numbering starts at 2 with explicit values, which the initialisers already show. One explains that ENUM_ID_ALARM_KIND is uint with 0 meaning no alarm. I replace that one with a short trailing "0:No alarm" so it lines up with the numbered comments on the members below it. One says SENSORCOMP_DIALOG_RESULT_FAIL implicitly takes 1. That is true today: CANCELL is 0 and SUCCESS is set to 2. Removing that note leaves FAIL without an initialiser, which is fine. If I wanted the value pinned I would add "= 1", but that is a code change, so I leave the member alone.

No executable line changes. Every enum member keeps its value and order, and the early return on GetProtStatus is untouched. The compensation method's summary now says it adjusts a plotted value from temperature (C) to an adjusted value, and its parameters stay documented as they are. Other comments in this file that still use the protection wording would need a separate look. I only rewrite the ones I am confident about, so I don't guess at meanings elsewhere.

There is no behaviour to test. The useful check is that the project still builds, though a build alone does not confirm the reworded XML doc comments are well-formed, since malformed ones only raise warnings. An existing test or assertion that ENUM_ID_ALARM_KIND, PROTKIND and SENSORCOMP_DIALOG_RESULT keep their numeric values would be a sensible guard, since those values are probably compared against device data or dialog return codes.